When a number is written out in words, a large group (mil, milhão, bilhão, trilhão, quatrilhão, quintilhão) followed by a remainder that is a round hundred comes out with a comma, e.g. "mil, duzentos". In Portuguese a round hundred should be joined with "e", giving "mil e duzentos" or "dois milhões e trezentos", the same way "mil e cem" already reads correctly. Amounts written in words should read naturally, so the connector after each large group needs to use "e" when the remainder is a round hundred below a thousand.

Each scale branch (Centena 18, 15, 12, 9, 6 and 3) appends the group name and then picks a connector from the remaining value Numero. If Numero is 0 nothing is appended. If Numero is greater than 100 it appends ", ", and otherwise " e ". So a remainder of 100 or less is joined with "e" ("mil e cem", "mil e cinco"), but every remainder above 100 gets a comma. That includes 200, 300 and up to 900, which in Portuguese take "e" just like 100 does.

The fix is to narrow when the comma is used. It should apply only when Numero is above 100 and is either larger than 999, meaning lower groups still follow, or is not a multiple of 100. A remainder from 101 to 999 that is a multiple of 100 then falls through to " e ". Remainders above 999 keep the comma whatever their last two digits are, because another group name comes next. Remainders of 100 or less already take " e " and stay that way. The plain modulo check, Numero % 100 != 0, matches what is wanted inside the 101–999 range, so I don't need a lookup table of round hundreds.

The same test appears six times, once per scale branch, and all six need the identical condition. If any branch is missed, "milhões e trezentos" and "mil, trezentos" would behave differently. Pulling the connector out into a shared helper would remove that duplication. I'm keeping the edit to the condition itself, though, so the current shape of the method stays intact and the change is easy to compare branch by branch. The thousands branch, with its special "mil" for Divisao == 1, takes the same condition as the others.

Tests should cover both sides of the boundary. 1100 should give "mil e cem", as before. 1200 and 1900 should now give "mil e duzentos" and "mil e novecentos". 1250 should keep the comma. 1000 should get no connector. 1005 should keep " e ". At a higher scale, something like two million three hundred should read "dois milhões e trezentos", and a remainder above 999, such as two million two thousand, should still get the comma. One case from each scale would confirm that all six branches carry the same condition.